The database selector on the backup and restore admin page currently carries each full connection string as the option value. That means every connection string, including whatever server names and credentials it holds, is written into the page markup sent to the browser. Whatever string is posted back is then opened as a connection. I want the page to keep showing the same database list and to keep backing up, shrinking, restoring and reporting sizes against the right database. Connection strings should no longer appear in the rendered page, and the server should decide which configured connection to open.

Right now DB_Init fills the dropdown by looping over ConfigurationManager.ConnectionStrings by index. Each ListItem gets the name with "Conn" stripped as its text and the raw ConnectionString as its value. Four places then pass SelectedValue straight into new SqlConnection: the backup handler, which reads DB plus INIT and COMPRESSION from FormView1; the shrink handler, which flips recovery to SIMPLE and back to FULL; the restore handler, which reads DB2 from FormView2; and DB_Size, which sums sysfiles pages. Because the value is the connection string itself, the full string goes out in the HTML. The server also trusts the posted value to be a connection string.

The simplest fix is to use the connection string's Name as the item value and resolve it on the server with ConfigurationManager.ConnectionStrings[name].ConnectionString at each point where a connection is opened. Names are unique keys in that collection, so they identify an entry without ambiguity. Names are also stable across postbacks, where an index could shift if configuration changed. I keep the display text exactly as it is, and I keep the by-index loop in DB_Init, so the visible list doesn't change. I considered using the loop index as the value, but the name is more readable and doesn't depend on ordering. A separate lookup table held in view state seems like more than this needs.

Every consumer of SelectedValue has to change together. A missed one would hand a bare name like "MainConn" to SqlConnection, which would fail to parse it. I'll update all four sites in the same way and also check whether anything else in the project reads these dropdown values, such as markup bindings or other handlers. One edge case: if a posted value isn't a configured name, the indexer returns null and reading ConnectionString on it throws. ASP.NET event validation probably limits postbacks to the listed items, but that needs a look. The comment above DB_Init also needs updating so it describes values as names that get looked up before opening.

A test should render the page and check that each option's value equals a connection string name and that no option value contains a connection string. It should also check, for a chosen item, that the backup, shrink, restore and DB_Size paths each open a connection using the configured string for that name. That would catch any site left passing the raw value through.